The task list cannot hand tasks to the folder tree by dragging. Today, any drag of a task in the list moves it under another task, so there is no way to drag the selected tasks onto a folder to file them there. Users expect to drag tasks onto a folder to move or copy them into it, the way mail and file programs work. We want a plain drag of the selected tasks to carry them to a folder in the folder tree. Reparenting a task within the list should still work, but only while Ctrl is held, and the list's notice should say so.

Right now the constructor turns on `OptionsBehavior.DragNodes`, so every left drag in `treeList1` is the tree's own node drag. That drag ends in `treeList1_AfterDragNode`, which reparents the task. The tree already has `DragEnter` and related handlers, and `dragStartHitInfo` already exists as a field. But nothing ever starts an outside drag that the folder tree could accept. For the folder tree to take tasks, the list has to start a standard WinForms drag itself, with data the folder side understands: an ArrayList of Task, the same shape `SelectedTasks` returns.

I keep the tree's built-in node dragging for the Ctrl case rather than rewriting reparenting. The question is how to choose between the two kinds of drag. Toggling `DragNodes` in `MouseDown`, based on `Control.ModifierKeys`, decides before the tree begins its own drag. Without Ctrl, `DragNodes` is false, and `MouseMove` starts `DoDragDrop` once the mouse leaves a `SystemInformation.DragSize` box centred on the press point. That threshold keeps ordinary clicks and selection from turning into drags. I also set `AllowDrop` on the list, so the existing drag handlers still receive drops on the list.

Edge cases need care. A press on the expand button or the node checkbox must not arm a drag, and neither must a press on empty space, so `dragStartHitInfo` stays Nothing in those cases. It also has to be cleared on every press, so a stale hit from an earlier click cannot start a drag later. If an editor is active, the user is probably selecting text, so no drag should start. Once the drag begins, I clear the hit info so one press produces only one `DoDragDrop`. An empty selection starts nothing. I offer only `DragDropEffects.Move` here. The folder tree probably decides between move and copy on its side, and that still needs a look. The comment in the constructor and the list's notice need updating to mention the Ctrl rule.

The folder tree side has to accept the ArrayList of Task and file the tasks into the target folder. That lives in other code. A test should drive a real mouse drag through X, with and without Ctrl. Without Ctrl, a drag from a task onto a folder node should move the task into that folder. With Ctrl, a drag onto another task should still reparent it. The test should also check that a short click with no real movement changes nothing.